Two preference helpers in Module1 are hard to read and maintain. They are named `hr` and `ht`, their first parameter is called `_0`, and their locals are called `ptr`. They also wrap their arguments in casts that add nothing, such as casting a bool through a signed byte pointer. Please give these helpers and their parameters names that say what they do (setting or removing a preference value, and reading a preference boolean), and remove the clutter. Behaviour must stay exactly the same so that existing callers keep working.

The first helper, `hr`, reads a dictionary pointer stored 36 bytes into the BridaTixPreferences structure. If that pointer is non-null, it sets the value for `key` when `value` is non-null and removes the key otherwise. The second helper, `ht`, looks up `key` in the same dictionary and returns the CFBoolean's value when one is present. It also reports through the optional `keyExistsAndHasValidFormat` pointer whether the key was found. Neither helper uses `applicationID`, and I keep that parameter so the signatures stay compatible. The code does what it should; the problem is that names like `hr`, `ht`, `_0` and `ptr` say nothing about intent.

I am renaming them to `SetPreferenceValue` and `GetPreferenceBoolean`, with `preferences` as the first parameter and the locals named `dictionary` and `boolean`. I am dropping the explicit `(void*)key` casts, assuming the CFDictionary bindings accept a `__CFString*` or convert it implicitly; I still need to check those signatures. Writing `true` and `false` directly through the `bool*` replaces the `sbyte` stores of 1 and 0. That should store the same byte values.

Two edge cases stay as they are. The getter still does not null-check the dictionary before calling `CFDictionaryGetValue`. The `+ 36L` offset and the `int*` read also stay unchanged. Every caller of `hr` and `ht` elsewhere in the project has to be updated to the new names. A test should cover three things: a set-then-get round trip, removal when `value` is null, and the flag set to false with a false result for a missing key.